The WiFi settings form reads the module's local port and its server port from device replies through an older byte-conversion helper, not through the project's shared converter. Both ports should come from the shared converter and still be read big-endian, so that bytes 0x1F 0x90 show as 8080. Otherwise the form and the rest of the tool decode device numbers in two different ways.

Today the form takes the local port with BitConverterYYT.BigEndian.ToUInt16(msg.Hex, 12) and the server port with the same call at offset 30. It stores each result in ConfigHelper and shows the server port in txtServerPort. The project now has BitConverterFENREREN in ZensaTec, and it also offers a BigEndian instance and ToUInt16(byte[], int). Switching these two calls to it is the smallest fix and keeps the arguments exactly as they are. I checked the new helper's Ordered method for two bytes in Big mode. It swaps the bytes inside the pair. The pair-reversal loop does nothing, because i starts equal to j. It then flips the buffer only on a big-endian host. So the result is high*256+low, which matches the existing comment.

Some things still need a look. The form file must see the ZensaTec namespace. Any other uses of BitConverterYYT elsewhere in the project should move too. The reply frames must really hold bytes up to offsets 13 and 31, because Array.Copy in Ordered throws on a short buffer. A test should feed 0x1F 0x90 at offset 12 and expect 8080, and do the same at offset 30 for the server port.